In the flash-fire calculation, the height of the LFL zone (Z) comes out wrong whenever the zone radius R has been raised to the spill radius. Z is currently derived from the final R, so it grows with the spill instead of following the evaporated mass. The printed report still shows Z as 0.26 times the mass term to the power 0.33, so the number does not match the equation printed next to it. This happens in both the liquid and the gas branch. Z should follow the mass term as the equation states, whether or not R was raised.

Right now both branches set _Z as _R / 7.8 * 0.26, which is R/30. That equals 0.26·X^0.33 only while R is still 7.8·X^0.33. Before Z is computed, R can be raised to the spill radius. When that happens, Z rises with it. A low-vapour-pressure liquid on a large spill then gets a tall zone from a tiny evaporated mass. The LaTeX equation right after it shows the mass-based form with m_vapor, the density and Clow, so the report contradicts itself.

I'll compute Z directly from the mass term, as the printed equation does. In the liquid branch that is 0.26·(incident.m_vapor / rhoVapor / liquid.Clow)^0.33. In the gas branch it is the same with rhoGas and gas.Clow. I could instead save the unraised R and scale it by 0.26/7.8, but that keeps a hidden link between two empirical coefficients. Writing out the formula keeps the code and the report in step. The gas equation prints temperatureStr where the density goes. I'm not changing that here, though it probably deserves a look. The stale R/30 comments must go, because they describe the behaviour I'm removing.

When R is not raised, the result should be the same as before, up to rounding of the two coefficients. A test should pin down the raised case. Set a user vapour-pressure formula with a low Pn, recalculate, and find the flash task. Assert that R equals the spill radius and that Z is clearly below R/30, for example under 0.9·R/30. That shows Z no longer follows the raised radius.